In the end screen's stats update method, the second parameter is called `lives`, but it holds the number of powerups collected, which is what the label "Total Powerups Collected" reports. The naming should match the value so callers and future readers aren't misled.

`EndScene.StatsUpdate` takes `score`, `lives`, `level`, `booksScore` and `timeplayed`. It builds the stats text, and the `lives` value goes into the string "Total Powerups Collected: ". The local `livesText` carries the same wrong meaning. Someone reading the signature would think the end screen shows remaining lives, and could easily pass the wrong counter. The displayed label is already correct, so the fix is purely naming: I rename the parameter and the local to powerups terms.

I keep the parameter in the same position and with the same `int` type. That way, positional calls keep compiling and behave the same, and no other file needs to change. Callers that use named arguments with `lives:` would break, so I'll check the call sites. There is no behavior to test beyond confirming that the stats text is unchanged for the same inputs.